The device manager form and the resource-reading code compare configuration-manager return codes and resource-type selectors against bare numbers: 37 and 0 for results, and 1 to 4 for memory, I/O ports, DMA and IRQ. A reader has to rely on a comment or guess what each number means, and the same selectors are repeated between the form and the resource class, where they could drift apart. Every such comparison and call should read by meaning, with exactly the same behaviour as today: the same classes listed and the same resources shown in each section.

Today the class enumeration loop stops when `EnumerateClasses` returns 37, skips an index on any other non-zero result, and lists a class only when `flag` comes back true. A comment already says that 37 is `DevResources.CR_NO_SUCH_VALUE`, yet the code still compares against the literal. The four `OpenResources` calls in the form pass 1, 2, 3 and 4 for memory, ports, DMA and IRQ. Inside `DevResources`, `OpenResources` marks any type outside 1 to 4 open with no resources, and the configuration-manager calls test their results against 0. The problem is not a fault but meaning hidden in numbers, with the same literals copied across two files.

I am going to give the four resource types and the success code names in `DevResources`, next to `CR_NO_SUCH_VALUE`, and use those names both in the form and inside the class. That keeps one definition that the caller and the callee share. A local enum or constants in the form would be the other choice the code suggests, but the type check in `OpenResources` would then keep its own copy of 1 to 4. The names have to carry exactly the values they replace: `CR_SUCCESS` is 0, `CR_NO_SUCH_VALUE` stays 37, and `ResType_Mem`, `ResType_IO`, `ResType_DMA` and `ResType_IRQ` are 1, 2, 3 and 4. Otherwise the form would ask for the wrong resource kind, or the loop would never stop.

In the loop, the check `result != CR_NO_SUCH_VALUE` after the `break` is always true when it is reached. I only rename it here and leave the control flow as it is, so that this change stays purely cosmetic. I also rewrite the loop comment so that it no longer states the literal value.

The other places that must change are the "unknown type" check in `OpenResources` and every `result` or `CodeReturned` comparison against 0 in the open and extract paths. A test should confirm that the constants equal 37, 0 and 1 to 4. It should also confirm that the class list is unchanged, that each device's Memory, Ports, DMA and IRQ sections match what they showed before, and that an out-of-range type still opens with no resources.